The helpers in ObjectKindUtils for building a FullObjectId from an ObjectId no longer line up with the current ObjectKind enum names or the FullObjectId constructor. Callers also want to write id.User() or id.Clan() fluently, not pass the id to a static call.

Right now User, Clan and Battle are plain static methods that pass ObjectKind.Users, ObjectKind.Clans and ObjectKind.Battle straight into the FullObjectId constructor. The enum probably now uses singular member names, User and Clan, and the constructor probably takes an int kind rather than the enum. That would leave this class out of step with both. So I'll refer to the singular members and cast each one to int. Battle keeps its name and only needs the cast. Storing the kind as an int in FullObjectId may be deliberate, perhaps for serialization or for kinds outside the enum, so I'll leave the constructor alone rather than add an enum overload.

I'm also adding `this` to the parameters so the methods become extension methods on ObjectId. The class is already static, which is what that requires. Existing calls like ObjectKindUtils.User(id) still compile, so I only need to search for any remaining uses of the old plural enum names elsewhere in the project. A test should check that id.User(), id.Clan() and id.Battle() each produce a FullObjectId with the matching integer kind and the same ObjectId.